The map-click test runs with no simulated ArcMap install. Because of that it asserts that the GDAL driver is unavailable, so it never covers the normal case where the driver is present. Only the add-image tests can set up a fake ArcMap install with the GDAL plugin today. The map-click test needs the same setup, so it can check that the driver is detected after a click.

Right now the helper that fakes an ArcMap install lives as a private method inside AddImageTests. It creates a temporary ArcGIS folder containing bin\gdalplugins\gdal_PICT.dll. It points InstallDir under HKLM Software\ESRI\Desktop10.3 at that folder. It also creates a capitalised Desktop10.3 directory under MONO_REGISTRY_PATH, because Mono stores key names in lower case. The map-click test can't reach this helper, so it asserts GdalDriverAvailable is false and never exercises detection.

I'll move the helper into TestHost as a public static method and bring the Microsoft.Win32 using with it. AddImageTests then calls TestHost.InstallArcMapWithGdalDriver and drops its own copy and its System and Win32 usings. TestHost is better than copying the helper or adding a shared base class, because tests already reach shared setup there through Command and AppData. The helper writes to global state: the registry and a fixed temp path. Calling it twice has to be harmless, and it is, since CreateDirectory, WriteAllText and SetValue are all idempotent. After the install, the map-click test should assert that GdalDriverAvailable is true.